The paraph control in the doctors' office app works reliably on only one page. With several pages loaded, every drawing tool and every bring-to-front or send-to-back command acts on the last page's canvas, whichever page the user is pointing at. With no page shown, picking a tool or clearing the selection crashes. The sign tool's on/off toggle goes out of step after the user switches to another tool. The font, size, colour, brush and transparency properties ignore their registered defaults and are shared by every instance. Inserting a picture can fail or leave the file open. Tools should act on the page under the pointer and fail quietly when no page is shown.

Today ShowPage builds a new ParaphManager.Canvas for every page and writes it into the single canvas field. Once the pages are loaded, that field holds the last page's canvas. LineTool, BoxTool, CycleTool, ImageTool, TextTool, SignTool and the four z-order methods all call through that field, so they act on the last page no matter where the user is working. paraphPictureBox_MouseEnter already follows the pointer, but only for activeBox and ActivePage. It reads the page back from the PictureBox Tag, and the canvas is never stored anywhere it can be recovered.

To fix this I store both the page and its canvas in the Tag, as a Windows.FilePageContent that exposes Page and PageConvas. In MouseEnter I switch the canvas field to the hovered page's canvas. I considered keeping a separate dictionary from PictureBox to canvas, but the Tag is already the channel MouseEnter reads. Only PictureBoxes created in ShowPage subscribe to the handler, so a direct cast is reasonable. Before switching I have to stop whatever is in progress on the page being left: I end creation mode on the old canvas, clear sampleObject and reset isInMultiPartObjectCreationMode. Otherwise a half-drawn line or signature would carry over. ParaphForm probably does the same thing when the page changes, and I'll check that the two agree. I only do this when the canvas actually changes, so that moving back into the same page doesn't cancel the user's work.

The sign toggle breaks because isInMultiPartObjectCreationMode is flipped only by SignTool. After the user picks another tool the flag stays true, and the next press of the sign button ends creation instead of starting it. Every other tool, including FreeTool, and a page switch will reset the flag, so the next SignTool call always starts the toggle again. In ImageTool the reset comes after the file has been read, so cancelling the dialog leaves the current mode alone.

The canvas field can also be null when no page is shown. ActiveObject's setter dereferences it, and so does every tool through ActiveObject = null, so each one crashes. I'll make the setter skip the call when canvas is null, and have each tool other than FreeTool and each z-order method return early. ImageTool checks first, so it doesn't open a dialog it can't use. In ImageTool the FileStream is opened with only FileMode.Open, which asks for write access, and it isn't closed if Read throws. I'll open it read-only with FileShare.ReadWrite inside a using block, so a picture another program has open can still be read.

The property getters return the static fields rather than GetValue. As a result a registered default such as 12.0 or 25 never appears, and all instances share the last value set on any of them. I'll have the getters call GetValue so that each instance reports its own value. The static fields are still written by the change callbacks. Whatever reads them, such as the sample objects, still needs a look to confirm that this sharing is intended there, and I'll update their doc comment to match.

Tests should pin down the following. With two pages loaded, hovering the first page and then choosing BoxTool or a z-order command affects the first page's canvas. Every tool, and setting ActiveObject to null, does nothing and doesn't throw when no page is shown. SignTool enters creation mode after BoxTool was used. A new control reports the registered defaults, and two instances keep independent values. A picture that is open in another program can be inserted.